The GitHub commits and contributors responses can only be parsed as part of fetching them over the network, so the parsing cannot be exercised on a saved or hand-written response body. Make that parsing callable on its own so it can be tested without network access.

Today the commits method and the contributors method in GitHubApi each fetch a response body, return null when the body is null, and then parse the JSON inline into a List<GitCommit> or List<GitContributor> inside a try block. Because the fetch and the parse live in one method, the parsing logic can only be exercised by hitting the API. I'll split each method at the point just after the null check: the remaining parse code moves into its own public static method that takes the body string and returns the list, or null when the body is not a list. The fetching methods then just return that result, so their behavior stays the same.

I'm not injecting an HTTP client or mocking the network. Pulling out pure string-to-list functions is smaller and keeps the existing callers unchanged. Tests should feed these methods a valid array, a non-array JSON value and malformed text, and check that the last two probably yield null.